The scene-building code in Scenes keeps a ScreenFader local in the loading-scene setup that is never read, which probably triggers an unused-variable warning. The fader helper should just build the fader without handing back an object nobody uses, so the build stays warning-free and easier to read.

Right now MakeFader creates the "Fader" object with a RectTransform and Image, colours it black, adds a ScreenFader component, sets its Fader field, and returns that component. In the loading-scene setup the return value lands in a local sf that nothing reads afterwards, so it is dead. Fader itself is stored on the Scenes field, and that is probably how other code reaches the fader image. I can't tell from the parts I'm looking at whether any other caller uses the returned ScreenFader. I still need to check every MakeFader call before changing its signature.

The narrowest fix would be to drop the local at the call site and keep the return type. But if no caller needs the component, returning it only invites the same dead local again. So I'll make MakeFader return void and fold the add-and-assign into one statement. The calls stay in the same order: create, colour black, add ScreenFader with Fader set. A check should confirm that the fader object still has a ScreenFader whose Fader is the black Image.